The explicit IVersionChecker members on this wrapper class each cast the wrapped versionChkr instance to IVersionChecker before calling through. Where the field's declared type already exposes those members, the casts are redundant. They make every forwarding line noisier, draw analyzer warnings, and suggest a type mismatch that may not exist. The summary comment also describes the casting. Please tidy this up so each member simply forwards to the wrapped instance, the comment matches, and callers see exactly the same behaviour and results as before.

Right now every explicit IVersionChecker member in this class delegates to versionChkr by first casting it with ((IVersionChecker)versionChkr). That covers both CheckIfComponentInstalled overloads, both CreateComponentInfo overloads, the three GetDriveApplicationBuilder properties, GetDriveApplicationBuilderLatestReleasedVersion, GetComponentDescription, GetComponentName, GetComponentXmlObject, GetInConsistentComponentLst with its out parameter, the four component-list getters, and SetLogFileToPath. The summary comment above the block says outright that each member casts the wrapped instance before delegating. So the cast is a deliberate, repeated pattern, not a one-off.

The cast is only needed when the static type of versionChkr does not expose these members. That happens when the field is a concrete class that implements IVersionChecker explicitly. If the field is declared as IVersionChecker, or as a type whose matching members are public, the cast does nothing except add noise. Before I drop it, I need to check the field's declaration and, if it is a concrete class, how that class implements each member. If any member on the wrapped type is an explicit interface implementation, removing the cast there will not compile. Because the task is limited to this class, the field's declared type has to be one where the plain calls resolve. Otherwise the field would need retyping too.

A subtler risk matters more than a compile error. Suppose the concrete type has both an explicit IVersionChecker implementation and a separate public method with the same name and signature. Then the uncast call would silently bind to the public one and behaviour could change. I'll check each member name on the wrapped type for that pattern. This applies especially to the properties and to SetLogFileToPath, which is the kind of member a class might expose publicly and separately. If the field is typed as the interface, this concern goes away entirely.

I prefer plain calls over the other options the code suggests. Keeping the casts and adding a comment would preserve misleading noise. Retyping the field is a larger change that would only be justified if the plain calls did not compile. Making the wrapper use implicit interface implementation would widen this class's public surface, which the explicit members appear meant to avoid. The comment still says these members are reachable only through an IVersionChecker reference, and I keep that. Its second half changes to say simply that each member delegates to the wrapped instance.

The edge cases are mostly unchanged. If versionChkr is null, the old cast succeeded on null and the call then threw a NullReferenceException. The plain call throws the same exception. The out parameter in GetInConsistentComponentLst is still passed straight through, so abProductInfo is assigned by the wrapped implementation exactly as before. Overload resolution between the two CheckIfComponentInstalled and two CreateComponentInfo variants depends only on argument types, and those stay the same. The VersionChecker.ComponentType argument is passed through unchanged.

Tests should hold the delegation contract, not the syntax. I'd wrap a fake or mock IVersionChecker, call each explicit member through an IVersionChecker reference to the wrapper, and assert three things. The wrapped instance receives the same arguments, including the exact flag on the first overload. The return value or property value comes back unchanged. The out value from GetInConsistentComponentLst reaches the caller. One check that SetLogFileToPath forwards the path would close the void case.